When a PushNotificationDataParam is read from XML, the "actionType" child is looked up with an empty namespace prefix, while its sibling "action" uses the default prefix. In namespaced documents the action type is therefore probably missed. It should be read from the same namespace as "action".

In PushNotificationDataParam's XML constructor, Action is read through XmlElementExtensions.GetStringFromElement with defaultPrefix and nsmgr. ActionType, however, goes through PushNotificationDataParamTypeXmlSerializer.GetPushNotificationDataParamTypeFromElement with an empty string as the prefix. A comment explains this as matching PushNotification. The result is that the two sibling children are resolved against different namespaces. When the document puts them under a prefixed namespace, "action" is found and "actionType" probably is not, so ActionType falls back to whatever the serializer returns for a missing element. The fix is to pass defaultPrefix for "actionType" and update the comment to match.

PushNotification probably has the same empty-prefix quirk, but that is a separate class and still needs a look; I am only changing this type. Documents with no default namespace should behave as before, assuming the helper treats an empty defaultPrefix the way it treats ""; I still need to confirm that. A test should parse a namespaced element containing both children and assert that ActionType is populated correctly. It should also cover the non-namespaced case, to guard against regressions.